The shopping-list script that drives the keypad game is hard to read because its key names say nothing about what they hold. The array of list texts, the running counter built from keypad presses, and the coroutine that briefly hides another object all have opaque names. Anyone reading Update has to trace each one to understand the level flow. I want these members renamed so their purpose is clear at a glance. Gameplay, texts, the thresholds that advance the level, scoring and timing must behave exactly as they do now.

Right now the class keeps the shopping lists in a string array called arr2 and the running keypad sum in an int called c. Pressing Keypad1 through Keypad4 adds 1, 10, 100 or 1000 to c. On KeypadEnter, Update compares c against a chain of fixed totals: 21, 5221, 10351, 12392, 15392, 15493 and 15543. On a match it shows the next entry of arr2, or "1. Level Bitti" for the last one, starts a coroutine named Dee with the other GameObject as its argument, increments dogru, and appends the score line. Dee calls SetActive(false) on it and waits five seconds. Start shows arr2[0].

The problem is only readability. The array name doesn't say it holds shopping lists, and "c" doesn't say it is a cumulative total that is never reset. That second point matters, because it explains why the thresholds grow and never reset. "Dee" gives no hint of what the coroutine does. These names are why the method is hard to follow.

I'll rename arr2 to lists, c to total, and Dee to HideThenShow. The coroutine name describes its hide-then-wait behaviour. The "Show" part assumes the code after the five-second wait turns the object back on, and I need to confirm that before settling on the name. I considered a larger cleanup, such as collapsing the repeated if/else branches into a table of thresholds and indices, which the repetition clearly invites. I'm not doing that here. A structural rewrite could quietly change behaviour, for example the slightly different newline counts in the score string between the second branch and the others. A pure rename keeps the change trivially reviewable. I'm also leaving dogru, mytext and other as they are, to keep the scope narrow.

Edge cases are about not changing semantics. Every reference must be renamed: the Start assignment, all seven StartCoroutine calls, every indexing of the array, every threshold comparison, and every increment. If one is missed it is a compile error rather than a silent bug, which is reassuring. The "Game Over" else branch and its condition are outside the renamed lines, so I need to check whether it mentions c and rename that too if so. The class name programyonet stays. The fields are private, so Unity serialization isn't affected by renaming them. The method name matters only if something starts it by string name, which is probably not the case, but I'll search the project for "Dee" to be sure.

Nothing else in the file needs to change beyond the renames. No other files should reference these private members. A quick project-wide search for the old names will confirm it.

For verification, a play-mode test would pin the unchanged behaviour. Start should show the first list. Pressing Keypad1 once and Keypad2 twice, then Enter, should show the second list with "SKOR : 1" appended and deactivate other. Continuing the key sequence to each threshold should step through the lists to "1. Level Bitti". Checking that other is inactive right after a correct Enter ensures the renamed coroutine still runs.